This form no longer builds against the updated UI toolbar library: its button names have changed, and the print-setting button no longer fits in the common button set. The form must keep offering refresh, print, print setting and close.

Today GetButtons builds CommonButtons from ToolButton.Retrieve, Print, PrintSetting and Exit. The toolbar enum now seems to use Refresh and Close where Retrieve and Exit used to be. Other forms are moving the same way, with New becoming Add and Export becoming ExportToExcel. PrintSetting probably has no common-button equivalent now. So I map Retrieve to Refresh and Exit to Close, and keep Print. Print setting becomes a self-defined button through SelfDefineButtons rather than being dropped, because users rely on it. I also add a LoginKey alias pointing to QUADEDOR.Proxy.QueryTemplate. Another imported namespace probably now brings in a LoginKey of its own, and the alias makes the reference unambiguous.

ToolStripItemClick in this form still needs a look. Any cases on Retrieve or Exit must move to Refresh and Close. I also need to check how self-defined button clicks reach the form, so that PrintSetting still does something. A test should confirm that the form compiles. It should also check that all four buttons appear, and that refresh, close and print setting each trigger their action.